The due-reminder query parameters are built by a loop that glues suffixes onto base names. That makes the real parameter names hard to read or search for, and their positional order hard to check against the SQL. Each parameter should be spelled out plainly, with the same values and order.

Today dueParameters adds @ReminderSent as False. It then loops over "@OilChangeDue" and "@ServiceDue", appending "From" and "To" to each. Each "From" gets Date.Today and each "To" gets Date.Today.AddDays(8). OleDb binds the ? placeholders by position, not by name, so the order is what counts: ReminderSent, OilChangeDueFrom, OilChangeDueTo, ServiceDueFrom, ServiceDueTo. Because the loop hides the names, no one can grep for @OilChangeDueTo, and checking the order against the query takes a mental unroll. I'm writing the four Add calls out one by one, in that same order. This matches how I'm unrolling the similar loops in the Schedule, customer and main window code.

The values must not change. Date.Today is still read on each call, as the loop already did, so the behaviour at midnight stays as it was. I won't add a helper that takes a prefix, since that would bring back the same indirection. A test should check that the command ends up with five parameters, with those exact names in that order, both "From" values equal to today, and both "To" values eight days later. The query text that calls dueParameters still needs a look, to confirm its placeholder order matches.